The Mono workaround for printing, where the page is drawn on an enlarged bitmap and the bitmap is printed, is copied by hand into both the report and help print handlers. The copies need to stay in step. Shared printing code should hold the logic once, so every print path behaves the same.

Right now frmReport's PrintDocument1_PrintPage and frmHelp's print handler each build a bitmap three times the page bounds. Each sets its resolution to 100, scales the graphics by 3, draws, then stretches the bitmap onto e.Graphics at the page size. The report copy disposes with Using blocks. The help copy calls Dispose by hand, so an exception while drawing would leak the bitmap and graphics. The two copies already differ, and a fix to one could easily miss the other.

I'll add a helper to the Global module that takes the PrintPageEventArgs and an Action(Of Graphics). It owns the bitmap, the scaling and the final DrawImage, with Using throughout, and the documentation comment moves there. Passing a delegate lets each caller keep its own drawing. The help handler's lambda can still set CharFitted and LineFitted, because it runs synchronously before PageNumber advances. That ordering is the thing to check: a help document spanning several pages should still paginate correctly, and report output should look the same as before.